The downstream event processing refers to OperationType.MoveXip, but the built OperationType enum has no such member, so the code does not compile. It needs to build again. Moves across sync folders should still be recognised once the enum gains that member.

The loop over events skips anything whose Type is neither OperationType.Move nor OperationType.MoveXip. Later, after adding SrcPath to the dictionary, it branches specially when the type is MoveXip. The enum we build against has no MoveXip member, so both references fail to compile. I can't add the member here because the enum lives elsewhere. Deleting the MoveXip handling would lose the cross-folder move logic that is planned. So I'll put the check in a small static helper that compares type.ToString() with "MoveXip". It compiles now and returns false for every existing value, which means only plain Move events pass the filter. When the enum gains the member, the helper starts matching with no further edits.

One edge case: ToString on an undefined numeric value returns digits, so it will never match by accident. A test should pin down that Move events are still handled and that other types are still skipped. Once the enum has MoveXip, a test should confirm it takes the special branch. The helper could then be replaced with a direct comparison.